The UI source files carry many `using` directives for namespaces they no longer reference. In the system form page these include the composite, on-demand, dynamic-filter, select-list, behavior, transition-form and image-button namespaces. The clutter hides each file's real dependencies, produces IDE warnings and makes refactoring harder. The wanted outcome is that each affected file imports only the namespaces it actually uses, with no change in behavior.

The SystemFormPage file, a partial class deriving from CenterPageV10, opens with a long run of imports. Several of them look unused, including the Composite, OnDemand, DatasetDynamicFilter, FormFieldDynamicFilter, SelectListOption, Numeric and Picker behaviors, TransitionForm and the ImageButton toolkit. The same pattern shows up across the project: the table view, the checklist pages, the about page, the select form field view and others. This is probably leftover from code that was moved or deleted. I'll clean them up file by file and keep the directives still needed, such as CenterPage, CustomFrame, CustomLabel, FormField, WorkflowAction and the static SyncJobModel import.

The main risk is that C# gives a compile error when a needed import is removed by mistake. Extension methods can depend on a namespace that nothing in the file's own text refers to. So I'll rely on the IDE's unused-using analysis rather than judging by eye, then do a full build of every platform target, because each half of a partial class has its own imports. Reordering or sorting the remaining imports would make the review noisier, so I'll leave their order as it is. No behavior changes, so there is nothing new to test. The check is that the solution compiles cleanly and the existing tests still pass.